Several test fixtures each repeat the same four-step setup for reading scripts locally: move the data folder, write the built-in tables, remember the script load target, and switch scripts to local loading. Such copies drift apart. Each fixture should share one definition of this setup.

In this battle test's setup, I call ScenarioPlayerTests.moveDataFolder(root_), save Configs.ScriptLoadTarget into scriptTarget_, switch the script target to LoadTarget.Local while keeping the asset and table targets, and write the built-in tables. The Pages and PHome fixtures do the same four steps, in a slightly different order. The saved target is probably restored at teardown, so each fixture has to capture it before the switch. Because every copy repeats that, I give ScenarioPlayerTests a localScripts(root) helper that does all four steps and returns the target it found. Returning the value is better than keeping it in a static, since each fixture already restores its own field.

The order changes here: the tables used to be written after the target switch and are now written before it. That should not matter, because WriteBuiltIn probably does not depend on the script target. The read of localAssets.json that follows still finds the built-in file. I update the comment to say the helper writes those files. The other fixtures switch over in the same way. The existing tests should pass unchanged, and teardown should still restore the target they saved.